Converting a Thai character to its digit always fails today: the lookup table has repeated keys, so building it throws before any lookup happens. The helper layer also can't serve several read views the API needs. A parcel should return its owners in line order, each with owner details. A parcel or a land use should list its buildings, numbered from 1, with their building-type description. An owner should get per-year counts of parcels, buildings, signboards and condo rooms. Parcel and land-use detail pages depend on these, and so do owner summaries.

Right now convertChar fills a Dictionary<string, int> with Add on every call. Several keys appear more than once: \u0E41, \u0E47, \u0E48, \u0E49, \u0E51 and \u0E52. Dictionary.Add throws ArgumentException on the first repeated key. That happens before the try block, which the comment says only exists so that a KeyNotFoundException from the lookup becomes -1. So the method never reaches the lookup. Every caller gets an exception, never a digit or -1.

The smallest fix that keeps the table readable is to assign through the indexer, so a repeated key overwrites instead of throwing. The catch is that the later entry wins. For example, \u0E41 ends up as 7, not 1, and \u0E52 ends up as 0, not 8. I could delete the duplicates instead, but I don't know which value each repeated character should map to. Whether those conflicting entries are right still needs a look with someone who knows the intended code table. Either way, the method has to stop crashing. Unknown characters should still fall through to the KeyNotFoundException path and return -1.

The parcel view needs its owners. I'll query LandOwner by lid, order by line_no, and wrap each row in a LandOwnerModel together with the existing getOwnerDetail(owner_id). That way the name and address come out the same way as everywhere else. AsNoTracking fits because this is read-only. One query per owner for the detail is acceptable, since a parcel has few owners.

Buildings are reached two ways: by ref_lid from a parcel and by ref_luid from a land use. Both need the same shape: a running number from 1, bid, address, building type description, room and floor counts, and area as a string. Rather than write the same join twice, I'll have two public entry points that only build the filtered IQueryable<Building>, and a private method that does the rest. That method left-joins BuildingType on b_type against a nullable aid, and numbers the rows. It has to be a left join. A building whose b_type is null or points at a missing type should still be listed, just with no description, and not silently dropped. Numbering happens in memory after the query, so it follows whatever order the database returns. If order matters, that is something to revisit.

For owner summaries I need a count per asset kind for one year, filled into the existing ListNumAsset.
- Parcels are counted through LandOwner joined to Land on lid, filtered by owner and Land.annual. I use Distinct on lid so an owner listed on more than one line of the same parcel counts once.
- Buildings are counted by oid and annual.
- Signboards are counted by owner_id and annual.
- Condo rooms are counted through CondoOwner joined to CondoRoom on cdr_id/cdrid, filtered by the room's annual, also with Distinct.

Callers of these helpers are probably the lands, land-use and owner controllers. Those need checking so the detail responses expose landOwner and buildings.

Tests should cover several things:
- convertChar returns a digit for a known character and -1 for an unknown one, without throwing.
- A posted parcel read back through GET /api/lands/{lid} carries its owner with the composed name.
- A building created on a land use shows up under that land use with its type description.
- After an update, the new address appears under the parcel.
- A building with no matching type is still listed.
- The owner counts don't double-count a parcel that has two owner lines for the same owner.